The upload/download actions in the device driver still reference the old host-service types (CoDIA.HostToPResObjectService.ServiceTypes) and enum names like kOnlineObserver. They need to work against the DeviceDriverAccess types instead, so that taking a device offline keeps working under the new interface.

This action sets the device offline by calling Manager.Host.ControlManagement.AnyMenuItemExitScope with the TLO id, an online/offline index and a callback, and then it waits on the callback event. The Types alias points at CoDIA.HostToPResObjectService.ServiceTypes, and the index passed is eOnOfflineIdx.kOnlineObserver. The sibling actions are moving to DeviceDriverAccess.Types, where the online member is called Online. With mixed aliases across the action family, this file would stop compiling once the old types are dropped.

So I retarget the alias and swap kOnlineObserver for Online. The call itself, the WaitCallbackEvent wait and the catch block stay as they are. I keep the Types alias rather than a plain using, because the other action files that had the alias keep it too. It also keeps unqualified names from clashing. A test should check that the exit-scope request goes out with the Online index and that the action still blocks until its callback arrives.